The mouse handling of the circuit drawing view relies on component and page information that no longer matches how the drawing model keeps it, so the view cannot be built against the current model. Clicking should behave as intended again. Per-click state should be reset only on pages whose paper is really A4, in either orientation. A table should count as an "other" component only when it has text box content. Snapping should work with the guide lines the circuit returns. Clicks should reach past drawing-frame objects. Static frame objects should not switch the edit mode.

The click handler in this view makes several decisions from facts it reads directly off the component or from an enum on _c2d5_. It compares _fd9c_._f2d69_ with _c2d5_._ec2_.DrawingA4 to decide whether to reset each component's per-click graphic state. It treats a single selected Table as an "other" component when _f38fe_ is set. It declares the snap guide lines as GalriVia._s20_[]. It uses _f391b_ to decide whether a hit component is one to look past, and _f3948_ to decide whether a formula object may drop the view back into NormalMode. The model now keeps these facts elsewhere, so these reads no longer line up with it.

The circuit now works out its paper size itself. Its _f2d69_ property compares the PageSetup width and height in millimetres, allowing either orientation, against A0 to A4, and returns a value of FTCircuit._ec2_. The A4 check should compare against GalriVia.FTCircuit._ec2_.DrawingA4 and not keep a parallel enum. The snapping call _f2f3a_ hands back its horizontal and vertical guide lines as _s1e_[], so the locals have to be declared with that type or the call will not type-check. The Ctrl guard around the call stays as it is, so snapping is still skipped while Ctrl is held.

For the component checks I want to read the graphic properties, because that is where the rest of the view already looks. The helper _ff46_ picks drawing-frame objects by GraphProps.layer == 0, and the text editor works through GraphProps.text_box. So the frame test becomes a check for layer 0. The table test becomes a null check on text_box followed by a check of its _f3494_, since a table without a text box must not fault. The static test becomes a mask of GraphProps._f35b9_ against the Static flag of _f35ae_. I could add shortcut properties on SydaRo with the old names, but that would keep two ways to ask the same question, and they could drift apart.

There are some edge cases. The table condition mixes && and || without brackets, so it still means either a table with text-box content or an _ec8_ object. I keep that grouping. A page with no PageSetup now reports Other, so no reset happens there. Probably other views that still use _c2d5_._ec2_ or the old component members need the same rewrite, and I still need to check for them. Whether _c2d5_._ec2_ can then go away also still needs a look.

A test should check the following. An A4 page in landscape as well as portrait resets the states, and a page of another size does not. A table with no text box is not taken as "other". A click on a layer-0 object retries FindComponent with the option that looks past it, unless _f2d7c_ says otherwise. A static formula object leaves the edit mode unchanged, while a non-static one switches to NormalMode.